The private field that holds the current sale's member is named `m_Member`. Nearby fields such as `m_taxType` start with a lower-case letter after the `m_` prefix, so the name reads inconsistently. The field is used in several files of the same class: member lookup, pricing, change calculation, the member info display and payment. The goods-query cache field is also named differently from the `TableGoodsQuery` property it backs. I want both fields renamed to a consistent scheme everywhere they are used. Behaviour must not change, so payment, pricing and member display keep working exactly as today.

The member field is declared once as a private `MemberInfo` and is read in many places across the class's files. In this payment part it appears in three spots. The first is the cash-entry handler, where the stored-value amount `dcStore` is set to the unpaid remainder and capped at `账户余额`. The second is where the `PayTypeHandler` is built and `dcBalance` is filled from the member. The third is where the sale record takes `会员ID` and `积分`. Other parts use it for member change detection, price and discount selection, the change calculation and `ShowMemberInfo`.

The need is only naming. I am renaming the field to `m_member` so it matches the lower-case style of `m_taxType`. I am also renaming `m_dtGoodsQuery` to `m_tableGoodsQuery` so it matches the `TableGoodsQuery` property. `m_PayHandler` keeps its capitalisation. I am leaving it alone to keep this change small, not claiming the class becomes fully consistent. A plain rename is the right tool here, rather than wrapping the field in a property. A property would add a layer and change no behaviour, and every use is already inside the class.

Because the class is split across files, every reference in every part has to change together, or the build breaks. The declaration, the member-setting code, the pricing code, the goods-query cache and its refresh, the change calculation, the info display and this payment code all move at once. Any reference by string, such as reflection or designer code, probably should be checked too. The logic itself must stay byte-for-byte the same. A test should confirm the build succeeds and that the payment split is unchanged. With 120 due, 50 cash and a balance of 40, the card should take 40 and the result should be -30. With no member, the card amount should stay at zero.